When reconciling a patient fails and the transaction rolls back, the failure is only logged, so callers believe the reconcile succeeded. A history row is still written as if it had. Failed reconciles should reach the caller, and only committed reconciles should produce history rows.

In IndexingRepository.ReconcilePatient the catch block logs the exception through Log.LogException with the tracking and patient numbers. It then calls transaction.Rollback() and falls through. Execution continues into the separate block that opens a SqlConnection on info.AppPerformanceConnectionString and writes the history row. So a rolled-back reconcile looks like success to the caller and still leaves a history entry. I'll rethrow with a bare throw after the rollback, which keeps the original stack trace. I prefer that to adding a success flag that guards the history write, because the caller also needs to learn that the reconcile failed.

The history write's own failure stays logged only, and the comment above it needs updating to say the row is written only after the transaction has committed. Callers of ReconcilePatient probably need a look, since they now get exceptions. A test should pin down that a failing reconcile throws and writes no history row.